The table properties panel breaks while it sets up the vertical-justification fields for the core, column-header and row-header text. For each of these fields it tries to trim the last three entries from the text box's context menu. The vjust control keeps its menu on an image, not on the text box, so there is no menu to trim and the step fails. The panel needs to load cleanly whether or not that text box has a menu. The settings that come after these fields, starting with the x parameters, must still be filled in.

In prop_Table, each of the three vjust fields goes through the same setup: txt_theme_core_fg_params_vjust, txt_theme_colhead_fg_params_vjust and txt_theme_rowhead_fg_params_vjust. The code reads txt_T.ContextMenu into curContextMenu and then calls Items.RemoveAt(Items.Count - 1) three times on it. This sequence appears twice per field, once near the top of the class and again further down, so there are six places in all. None of them checks whether a menu was actually returned.

The missing check is the cause of the failure. c_txt_vjust does not put its context menu on the TextBox. It attaches it to an Image, so txt_T.ContextMenu is Nothing. The first access to curContextMenu.Items then throws a NullReferenceException. The next statement is the setup for m_theme_core_fg_params_x (and the colhead and rowhead equivalents), so those fields probably never get their values. Whether the exception is caught further up, or reaches the user, still needs a look.

The fix I am choosing is to wrap the three RemoveAt calls in an "If curContextMenu IsNot Nothing" block at all six sites. I will put a short comment at the first site explaining why the TextBox has no menu, so nobody later drops the check. A second approach would be to find the Image inside c_txt_vjust and trim its menu instead. That changes what the user sees in a control whose item layout I have not checked here, so it is a separate decision, not a crash fix. A third approach would be to give the TextBox an empty menu so the existing code can run, but that cannot work: RemoveAt on an empty collection would still throw. A plain guard keeps the current behaviour for any text-box control that does carry a menu, and simply skips the trimming when none exists.

I need to catch every copy. The second group of three sites is the same code repeated, and if I fix only the first group, the panel would still crash on whatever path runs the second group. The guard has to sit around all three removals together, not just the first one. I also should not remove fewer items when a menu is present; the count of three stays exactly as it is.

Other changes are landing alongside this one. c_txt_FontFamily now writes only the member named by its mode, where before it also wrote family and base_family, and its clear item now sets an empty string instead of "NULL". That matters here because the table panel's fontfamily modes are among the ones it handles. Those changes are independent of this crash, but the table panel is the natural place to check them together after the fix.

A test should open the table properties panel and confirm it loads without an exception, and that the x parameter fields for core, column header and row header show the object's stored values. It should exercise both code paths that contain the trimming. A second case should use a vjust-style control whose text box does have a context menu, and confirm that the last three items are still removed, so the guard is shown not to change behaviour when a menu exists.